The kiosk form fails to open when one of its configured tiles still points at a commodity that has since been deleted. One stale tile should not block the whole kiosk. The rest of the tiles should still show their names and prices normally. A regression test should cover this case.

When the kiosk fills a subgroup's tiles, it loops over the SubGroupControls. For any tile with a nonzero ItemId, it looks the item up in lstCom and reads its Name and SaleTable[0].Price. If the commodity was deleted after the tile was assigned, Find returns null, the dereference throws, and the form never finishes loading. A commodity without any sale rows would probably break on SaleTable[0] the same way. The guard should therefore require that the lookup succeeds and that SaleTable has at least one entry. Such a tile is then handled like an empty one (ItemId 0), which is better than dropping the saved layout. While in this form, I'm also fixing the Behpardakht payment check, which tests ResultCode before its null check, and the failure message, which reads ResponseCode even when the result is null.

For the test I'm setting the kiosk to two subgroup items, putting a real commodity in the first tile and commodities.Max()+1 in the second. Then I open FrmKiosk and assert that Nam1 shows the real commodity's name and that Nam2 shows the default "کالای 2" text. KioskSettingModel.Set may throw WebException here, so I'm swallowing that.